The combo editor's setup code, which fills the dropdown from a custom field's predefined values, uses unclear local names like customP and item2. That makes it harder to read and maintain. The names should say what they hold, with behaviour left exactly as it is.

The editor looks up a CustomField in SessionParameters.CustomFields whose Name matches PropertyName. If one is found and its PredefinedValues is not blank, it splits that string on commas and adds each trimmed piece to itemcombo.Items. The logic is fine. The trouble is the locals: customP suggests a property or parameter rather than the field, and item2 hints at an earlier item that doesn't exist. Anyone reading this next to the comments about "the field" and "values" has to translate back and forth.

I'll rename customP to customField and item2 to value. That lines them up with the type name and with the comment saying values are comma-separated and trimmed. I won't touch anything else: the null check, the IsNullOrWhiteSpace guard, Split(',') and Trim() all stay, so the empty list and free typing still behave as before. Both names are local to this method, so nothing else has to change. An existing test would still pass, for example one checking that "A, B ,C" yields A, B and C, or that a missing field leaves the list empty.